Float and int matrices cannot yet do determinant, inverse, norms or variance the way double matrices can. They should get these, with the maths written once for double and the float or int data copied across to it. The elementwise comparisons on double arrays, which build an int indicator result, must keep producing the same shaped result throughout.

The float and int ops will copy their input into a DenseMatrix and call the double routines, and the int results come back as double. Those conversions need copy-style construction between array types. That probably leaves IndicatorMatrix with more constructor overloads than it has now. Both CompareImpl overloads in this file build their result with new IndicatorMatrix(Size) whenever numdim is above 2. They use (sizedim0, sizedim1) otherwise. With extra overloads around, that bare Size argument may become ambiguous or bind to a conversion constructor instead of the shape one, so I cast it to IList<int>. That pins the shape overload explicitly, which is cheaper than renaming constructors or adding a factory. VarWrapper in the double ops also has to go from private to internal so the float and int wrappers can reach it.

Whether Size now matches any other overload still needs a look. A test should compare arrays of three or more dimensions, against an array and against a scalar. It should check that the indicator result has the input's shape and holds only 0 and 1 in the right places. The two-dimensional path, which never touches Size, should behave as before.